The school-world game tests leave several behaviours weakly checked or unchecked. The seasonal talk test asks for a random student line and expects it to be spring's sentence, which depends on which talk gets drawn rather than on what the season put into the pool. The weather test confirms the temperature stays inside its range, but a temperature that never moves would also pass. Truancy is not covered at all: an arcade luring an idle student away, the HUD reminder counting him, and a city-map dispatch bringing him back should all be exercised end to end.

The spring test currently calls GetTalkContent for CharacterJobType.student and compares the first dialogue block with the spring sentence. That only holds if the returned talk is the seasonal one. The season's modifier is supposed to put spring's talk into the pool, so the stable thing to check is the pool itself. My plan is to find the single entry in TalkModule's TalkPool whose KeyName is "SeasonTalk" and read the text from its Block.config chapters. I keep one weaker assertion on GetTalkContent, that it returns something non-null, so the path students draw from is still exercised without depending on which talk comes back.

In the weather test, RunFast already asserts that the temperature stays within range.x and range.y for two days, and it collects the distinct weathers. A flat temperature would pass that. While the loop runs I'll track the low and high with Mathf.Min and Mathf.Max, then require the spread to be more than one degree, with both values in the failure message. The threshold is deliberately loose. Two game days should move the temperature by more than that if it follows the time of day, though I'm inferring that rather than knowing it.

The new truancy scenario is the larger piece. It runs through GameProcess.Run, like the other facts, and builds its setup the way other tests already do. It makes a classroom with a desk and two recruited students placed in the class, as in CharacterLifeTests.SchoolDays. It builds a research room with a staff member and force-unlocks technology 2301 for dispatch, as in TechnologyClubDispatchTests. The arcade is furniture 4402, bought through Play.BuildFurniture at an offset from the wanderers' gathering grid point, so the lure sits where idle students end up. Before anything happens, the reminder should not be parented under ReminderUIPanel's Root.

Milestones and boxes have to be cleared or they would block input. MissionTests.CloseTheMilestones runs once after recruiting and again after the staff member reaches the next milestone. Two cancels close the build panel, and the "尊敬的校长" box from the unlock is closed too. For the wait on truancy I use RunFast until currenteSkipSchoolStudentCount is above zero, and the failure message carries the game date. Then the truant should be one of our students and no longer visible. The reminder's Counter text should match the count, and the reminder should now sit under the panel's Root.

The dispatch is driven through the UI, not through the module. I open the "Dispatch" tab, find the "InternetCafe" target on the first map, check it has an event, and toggle its bubble on. In the inspector I click the character slot, pick the staff member with OrganizationTests.PickInSelectBox, and click Dispatch. I take the task from DispatchModule's taskDic so I can run until its state reaches WaitForDispose. Clicking the dispatcher icon should move it to End. After applying the CommonRewardPanel, StudentPointDic should be empty, the count should be zero, and the truant should become visible again within a frame budget, since walking back takes time.

The edge cases I care about are mostly timing. The frame and tick budgets should be generous. Picking the truant with First on StudentPointDic assumes at least one entry once the count is positive. The reminder's reparenting is the visible signal the HUD gives, so the test pins it on both sides of the absence.